The test for DecryptAssetBundle builds its maps folder path with a hard-coded "SkaterXL" folder name. If the game's folder name is ever changed by a rename, the test path silently drifts from the code it checks. The folder segment should follow the game's name.

Today the test DecryptAssetBundleOpensFirstSceneAndMissingBundleLeavesScene builds the maps path from the MyDocuments folder plus the literal "/SkaterXL/Maps". It then registers a "park" asset bundle under that folder, with scenes Assets/Park.unity and Assets/Other.unity. The literal is a copy of the game's name. A refactor or rename of the SkaterXL type would not touch it, so the fixture could quietly stop matching the path the production code looks in.

I plan to use an interpolated string with nameof(SkaterXL). That way the compiler ties the folder segment to the type, and the "/Maps" suffix and the Path.Combine with "park" stay as they are. I would rather not add a shared constant for the folder here. That would mean choosing where it lives, and other files that build the same path probably need the same treatment, so those still need a look. The test should still pin down that the first scene opens and that a missing bundle leaves the scene in place, with the path now resolving the same string as before.